The stage tests that trigger inspections and count new rows in the result grid depend on whatever pass/fail outcome the inspection happens to produce. Their results should be set explicitly, the way the I/O tests now do, so the point-list and F12 runs are deterministic. The serial stage controller test should also be gated on the same serial pseudo-terminal check used elsewhere, rather than the modem one.

In the stage tests, the point-list run pastes rows into frmStgPtsCmd and presses F12, and the serial controller test calls ExecuteRowCommand. Both take the current row count of main.Dgv_Result and then assert how many rows were added. Nothing sets whether the upcoming inspection passes, so the outcome rests on the image and the tolerance parameters. The I/O tests used to force a failure by writing InspectionEngine.InspectionParamsList(0).txtToleL directly. They now call a shared NextResult helper on IoTests, with True for a pass and False for a fail. I reuse that helper here as IoTests.NextResult(True), placed right after the run count is taken and before the first inspection fires. Copying the tolerance hack into this file would spread engine internals across the tests again.

The serial test is currently guarded by SerialTry.PtyModemLoaded. The stage controller is a plain serial device, so PtySerialLoaded is the right precondition. That helper probably exists alongside the modem one on SerialTry, but I need to check. The tests should still assert the exact row deltas, runs + 2 for F12, along with the axis values after MOV. With a fixed pass, any later OK/NG-dependent assertion is stable. Whether NextResult's setting lasts across several inspections or only the next one still needs a look, since these runs inspect more than once.